When an M3 unit's status is read, the unit's configuration IDs stay empty. The reply to DINs 010D and 010E is detected, logged and stored in the data dictionary, but never lands on the unit. The unit should carry both IDs so that later reads and the UI can use them.

In the read handler, the branches that detect the replies for 010D and 010E log "Confgi Id1/Id2 data is detected" and add the raw data to objDicData under group + "010D"/"010E". Nothing copies the value into ConfigId1 or ConfigID2 on objCommonDataBO, so the unit object never learns its IDs. The same pattern shows up in two places in that handler, so both pairs need the assignment. The data is ASCII, so I can decode it with GetSoftwareVersion, which already exists, instead of writing a new converter. Reading the values back out of the dictionary later would leave the unit empty for anyone who only holds the BO.

For the test, I set the board flags byte (0601, index 3) to 0x41 so the unit counts as M3. I set the active tab to btnTabStatus and call GetGlobalData twice, probably because the IDs only arrive on the second pass. Then I assert ISM3 together with both IDs equal to the simulated device texts. The finally block restores the flags and the tab.